The basic item manager form does not keep its "filter expand" menu in step with the filter settings. When a user changes the filter-expand set for the item class the form shows, the toolbar and the filter-expand menu should be cleared of their old "FilterExpand:" entries and rebuilt. Today the handler only reacts to a query type that does not seem to be the one basic item classes are filtered under. The "Design:" visibility rules in the context menu must also keep working. The form should react to the right change and build cleanly.

The FilterExpandSetChanged handler acts only when e.QueryType equals QueryTypeEnum.ObjectList and e.QueryID equals ItemClassID. It then clears cmdFilterExpandMenu. It removes every toolbar link whose command category starts with "FilterExpand:", then every matching command in C1CommandHolder1, and rebuilds the menu. This form manages basic data classes, so the filter for an item class is probably raised with the EasyWhere query type Basic and not ObjectList. An unqualified QueryTypeEnum may also resolve to a project enum instead of Easy.Win.EasyWhere.QueryTypeEnum. In ReportForm, QueryTypeEnum.FilterQuery needs a CType into the EasyWhere enum, which hints that there are two. Either way the check should name Easy.Win.EasyWhere.QueryTypeEnum.Basic in full, because the event args carry that type.

The same qualification applies to the string calls. Inside a class that inherits Form, a bare Left most likely binds to the Control.Left pixel property and not to the VB string function, so Left(category, 13) is wrong or will not compile. I am writing Strings.Left in the two removal loops and in C1ContextMenu1_CommandStateQuery, where "Design:" categories are matched with a length of 7. That fixes the name at each call. The other option is to rely on import order, which would break again the next time an import is added.

The removal loops stay as they are. The upper bound is fixed when each loop starts, so the i < Count() guard stops indexing past the end after links are removed, and i = i - 1 re-reads the index the next item moved into. Links with no command are skipped by the Nothing check. A category shorter than 13 characters gives back the whole string, which cannot equal "FilterExpand:", so it is kept. A Nothing category probably gives an empty string.

The other partial files of BasicItemManagerForm still need a look for bare Left calls or unqualified QueryTypeEnum uses. A test should raise the event with type Basic and the form's ItemClassID and check that the old FilterExpand links and commands are gone and the menu is rebuilt. It should check that an event with another type or another ID leaves the toolbar untouched. It should check that commands whose category does not start with "FilterExpand:", including "Design:" ones, survive. And it should check that "Design:" commands are still matched in CommandStateQuery.